The SPC monitor plugin's admin and background code has misspelled identifiers and comments. Examples are the `currenItem` parameter in the child controls' `UpdateItem`, `Updateprogress`, and `meassage`. It also has redundant conditions like `procState.HasValue && procState.HasValue`. This noise makes the code harder to read and search. Clean it up without changing behaviour.

In this child control, `UpdateItem` takes a parameter spelled `currenItem`. It writes `DisplayName`, `IsEnabled` and the `XBusAddress` property onto that item. It also sets `BuildInItem` to "false" when that key is not already present. The misspelling does no harm at runtime, but the sibling expander control has the same typo. I'm renaming across the plugin in one sweep, so this parameter becomes `currentItem` too. That keeps the two `UpdateItem` methods consistent. It also means a search for `currentItem` finds both.

The rename is local to the method body, and C# callers pass the argument positionally. I don't expect any caller to need a change, unless someone uses a named argument. That is worth a quick search. I'm leaving the "differenciate" typo in the comment alone here so the change stays narrow. The logic, property keys and the "false" default stay exactly as they are. A save test checking that a new item gets `BuildInItem` set to "false" and that an existing value is not overwritten would still pass unchanged.